The order detail form no longer builds. Several type names it uses, such as EnumItemTypes, EnumObjectTypes, EnumOrderTypes and AttachmentElement, now exist in more than one imported namespace, so each reference is ambiguous. The form should compile again, with each name bound to the definition it is meant to use.

The form imports several namespaces at once: the web service proxies and, probably, the server-side enums. Each of these now declares types with the same names, so the compiler cannot resolve EnumItemTypes, EnumOrderLineTypes, EnumOrderTypes, EnumObjectTypes, EnumBusinessPartnerTypes, AttachmentElement or EnumAttachmentTypes. I can't drop one of the usings, because the form still needs other types from each namespace. Fully qualifying every use would clutter a large form. A file-level using alias per clashing name fixes the whole file in one place and matches how the other forms are handled.

The choice of target matters. The item, order line and order type enums come from Enums.Server, which is the numbering the new helper enums are built on. The attachment, object type and business partner types come from the web reference proxies, because those are the types the service calls take. If a value moves between the two families, it probably needs an explicit int cast, and those call sites still need a look. A clean build is the main check. A test should confirm that order line and item type values sent to the service keep the same numbers as before.